Sending an animation event to an object through the Send command always delivers an empty AnimationEvent. Animation events that read a float parameter from their clip cannot be exercised that way. Passing a number as the third argument should carry it as the event's float parameter.

Right now Send builds a default AnimationEvent and replaces it only when OTHER is given. In that case it resolves OTHER as an object name through Active and passes that object's Collider, or a Collision wrapping it for OnCollision messages. So a handler like an animation event that reads floatParameter always sees zero. The third argument is otherwise unused for animation events, so I can overload it. If it parses as a float, I build the AnimationEvent with floatParameter set. Otherwise it stays the collider path. Adding a separate parameter would ripple through every caller, and overloading OTHER keeps the command shape the same.

Parsing must use NumberStyles.Float and CultureInfo.InvariantCulture so "0.5" works regardless of locale. That probably needs the System.Globalization using at the top of the file. A downside: an object literally named like a number, say "1", would now be read as a float. I'll accept that. Callers that parse command text and any help or usage text for Send probably need a look too. Tests should pin down that "0.5" yields an AnimationEvent with floatParameter 0.5, that no OTHER still gives a default event, and that a real object name still gives its collider or a Collision.